When an asset document is uploaded with a file name that already exists in the destination folder, the new file is not copied. A document record is still saved, so it points at someone else's file. Each upload should keep its own file and record.

Right now, for the local or different drive configurations, the code builds destDirParent and checks System.IO.File.Exists on destDirParent + FileName. It only copies from pathName when nothing is there. A document record is written either way, so two assets uploading "invoice.pdf" end up sharing the first file. The second upload's content is silently dropped. Overwriting would be just as bad, because it would corrupt the earlier asset's document.

I'll keep the existence check. On a collision I rename FileName by appending an underscore and a Guid in "N" format between the base name and the extension, using Path.GetFileNameWithoutExtension and Path.GetExtension. Then I always copy. Reassigning FileName matters because the code after the copy probably records that name, and it should match what is on disk; I still need to check that. Files without an extension still work. A test should upload the same name twice and assert that two distinct files exist, each with unchanged contents, and that each record's name matches its file.